On a combi back-gauge bend machine, the per-bend sheet has a single Y speed row (VY) for the fingers moving together. That row is unbounded, so operators can enter speeds beyond what the Y axis allows. It should be capped at the machine's Y1 back-gauge speed, like VY1.

In the range switch, VX, VY1, VY2/VY5 and VZ1/VZ already take their maximum from the machine settings. VY, the combined Y speed row the Combi system puts in the sheet's Speed group, has no case there. So GetRange leaves its max unbounded, and the sheet accepts any value. The fix is to send VY to the same cap as VY1, set.BGY1Speed, much as VZ already shares the VZ1 cap. I choose Y1 rather than Y2 because VY1 is the primary Y finger and the paired Z case follows the same pattern. A min of the slower of the two axes would be more careful, but it breaks that symmetry.

In the existing Combi test I create a BSheet and find the single VY row under the Speed group. Then I check that GetRange's max equals bm.Settings.OpDefault.BGY1Speed. I assume OpDefault is the settings object the range code reads, which still needs a quick check.